The theme color swatch buttons take their size from `widgetHeader`, a name the code also uses as a bit-shift amount when sending lighting bands. Resizing widgets should never be able to break hardware commands. Give the swatches their own plain, readable size.

Right now the swatch buttons in the theme color loop get their width and height from `widgetHeader`. Elsewhere that same name sizes label heights and also serves as the shift in `bands.Value >> widgetHeader`, which splits a 64-bit band mask into two ints for `hardware.Send`. Its value there is probably 32. So one name carries two unrelated meanings, and changing the UI size would quietly corrupt the band command.

I'll write 32 directly on the swatch button, the same way the label heights and the shift are being handled. That keeps the swatches exactly as they are, assuming the value was 32. A new pixel-size constant is the other option, but with only a few layout uses a literal is clearer. After this I'll check whether `widgetHeader` has any remaining uses, or whether it can go. A quick check should confirm the swatch buttons still come out 32 by 32 pixels and the band high word is still sent unchanged.